The profile plot's label placement code is very hard to follow. Every plotted point is read through fields with unclear positional names such as int_0, int_1, float_0, float_1, float_2, float_8 and float_9. Someone reading the code cannot tell which value is the node index, which is the conduit index, which is the x position, or which y values bound a node or a conduit end. Other readers, such as the profile view, have the same problem.

Please give these per-point values meaningful names everywhere they are read, so the label and callout logic can be reviewed and maintained. Plotting and label placement must behave exactly as they do now.

LabelManager builds overlays from the renderer's gclass91_0 array, which holds one entry per plotted point. For node labels it uses int_0 to index renderer.Nodes. It skips a node when float_1 is greater than clipBounds.Bottom or float_2 is less than clipBounds.Top, which per the comment means the node's vertical span lies outside the clip rectangle. The text is anchored at float_0 plus offset horizontally and at float_1 minus lift vertically. When a callout applies, y becomes float_1 minus offset minus labelHeight. The LabelOverlay pointer then runs from float_0 down to float_2 plus offset.

For conduit labels, int_1 indexes renderer.Conduits. Conduit j spans points j and j+1. The center x is the mean of the two float_0 values plus offset. The y values come from float_1 of both points when LinkLabelGround is on. Otherwise they come from float_9 of point j and float_8 of point j+1, and that same pair also feeds pointerY. The cross-link shapes later in the file sit at float_0 and stack upward from float_2 less an overbank-scaled link height.

None of this is wrong. The problem is purely readability. Nobody can check the ground-versus-invert choice or the span test without first working out what each numbered field means. So I am renaming the fields of the point record to descriptive names: ItemIndex, LinkIndex, OriginX, Width, MaxValue, MinA, MinB, and Slope for double_2. Then I am updating every reader to use them.

I considered two alternatives. One is to leave the fields alone and add local variables or helper accessors inside LabelManager. The other is to add property aliases over the old fields. Both would leave the numbered names visible to every other reader and split the meaning across two places. A straight rename of the record's members is the more honest fix. The compiler then finds every use, including ProfileView, which reads int_0 for the node and double_2 for the value it collects alongside. The same pass is tidying other unclear members nearby, so ProfileView's combo-box calls and KmlExporter's references to form members get names too. Any other file that touches gclass91_0 still needs a look once I build.

The main risk is a mapping slip, because the types match and nothing would fail to compile. Above all, the conduit end pairing must stay asymmetric: MinB, which was float_9, for point j, and MinA, which was float_8, for point j+1. Both in the label y and in pointerY. Swapping them would quietly tilt or shift conduit labels. Width must replace float_1 in every spot: the clip test, the base y, the callout y, and the LinkLabelGround branch. MaxValue must replace float_2 in the clip test, the pointer end, and both cross-link y formulas. The (double) casts in the clip comparisons and the loop bound of PointCount minus one stay unchanged. The callout font colour carrying over to later labels is existing behaviour that this rename leaves alone.

For verification, the build must succeed with no remaining references to the old member names. Beyond that, a test should render a fixed profile through LabelManager before and after the rename and assert identical results. That means the same LabelOverlay anchor and pointer points, the same conduit label positions with LinkLabelGround both on and off, and the same cross-link shape Anchor, Offset and HitBounds. The slope list that ProfileView gathers should also come out the same.